The link-discovery handlers are hard to maintain because their key pieces have names that say nothing. The class and method that decide whether a found link is in the crawl's scope, the finder that pulls page links out of the user's regex rules, its helpers, and the constant the iframe check compares against all carry short, unclear names. Anyone debugging why a link was kept or dropped has to read each body to learn what it does. I want these named for what they do, with crawl results exactly as they are now.

Right now one handler file holds several pieces of the link-finding pipeline under opaque names. Aqtq.Gtu takes the domain, exclusion and inclusion flags, the candidate URL and an iframe flag. It returns whether the link is allowed and hands back the real URL through an out parameter. Bncu.Gprl walks UserLinkRegexRules.PageLinkRules and calls Gprld for each rule. Gprld in turn calls Grdn for each regex match. Grdn resolves the text with param.F2 and then runs Gtu on the result. Elsewhere in the file, the selector loop marks a frame only when querySelector.Selector equals Ss.Xw exactly. The logic is fine. The problem is that none of these names says what the thing does, so every reader has to trace bodies to follow a simple decision.

I plan to give each of these a descriptive name. Aqtq becomes CrawlLinkScopeFilter and Gtu becomes IsInScope. Bncu becomes RegexPageLinkFinder, with Gprl, Gprld and Grdn becoming FindLinks, TryMatchRule and TryCreateLink. The Try prefix fits the last two because both return a bool and give their result through an out parameter. The iframe selector moves to ScriptAddressPatterns.IframeSelector. That matches how the neighbouring code is moving Ss.Hm and Ss.Mz to ScriptAddressPatterns members, so the script-related patterns end up grouped under one readable type. I could add only comments or XML docs to the old names, but call sites would still read as Aqtq.Gtu, and call sites are where the confusion happens. Renaming is the smaller and clearer fix.

This has to be a pure rename. Every signature stays as it is: the same parameters in the same order, the same out parameters, and the same iframe argument. That is true everywhere: the selector loop, the second loop that passes false, and TryCreateLink, which also passes false. The order in which the regex finder runs relative to Lsmy.Gpml is set by the caller and does not change. The constant behind IframeSelector must keep exactly the value Ss.Xw had. The frame check is a plain equality, so any change in the text would silently stop frames from being detected.

A few behaviours need to survive untouched, and I want to keep them in mind while moving things. TryMatchRule still returns false with a null list when nothing matches, so FindLinks must keep checking the return value before calling AddRange. When kn.A is false, every resolved frame address still goes to WhiteListFrameRegistry.AddFrame whether or not the scope check allowed it. The renamed call sits right beside that branch, so I must not reorder anything there. TryCreateLink still receives new_str twice, once as the text to resolve and once as the link.

Beyond this file, the caller that builds the datas list invokes Bncu.Gprl directly and has to switch to RegexPageLinkFinder.FindLinks. I also need to search the project for any other uses of Aqtq.Gtu and Ss.Xw. The other Ss members appear to be moving as well, so Ss itself may be going away. Any place left pointing at the old type would fail to compile, and that failure is the useful signal here.

For tests, the point is that nothing observable changes. A test should check that a selector exactly equal to the iframe selector is treated as a frame, and that near-misses are not. It should check that the in-scope result and the real URL produced for in-domain, excluded and included links match what they were before. It should also check that a regex rule with no matches adds nothing to the list and does not fail.